The variant constructor in the product management view model is moving to camelCase parameter names, and the call that builds discontinued (old) variants still uses the PascalCase name, so it no longer compiles. Old variants must still be built and flagged as old, so the variant list and its default selection behave as before.

When the view model rebuilds Varyantlar, it adds the current variants from sıra and then the discontinued ones from eski, passing a named argument Eski: true to VaryantModeli. Named arguments bind to the parameter name, not the property. So once the constructor's parameter becomes camelCase, which is probably happening in VaryantModeli's own file, this call breaks. I keep the named form and write eski: true rather than passing a bare positional true, because the label is what tells a reader what the boolean means. The label also sits alongside the local collection called eski. That is only a parameter label, so it does not clash with the local.

The exposed property stays Eski: the selection logic still reads !v.Eski. That has to hold after the constructor rename, and I still need to check it in the model. Other callers of VaryantModeli that use the old label probably need the same fix. A test should confirm two things. First, variants built from the eski collection report Eski as true. Second, when there is no previous selection, SeciliVaryant still falls to the first non-old variant after skipping the first entry, and to the first entry if there is no such variant.